The shop's content setup does not fit together: the ball and stand slot arrays are created with a different element type from the one the button-building helper fills, so the project does not build. The shop lists need slots of the expected type, one per catalogue item.

Today the setup allocates ballArray and standArray as Image arrays sized to balls.Length and stands.Length, then hands each to CreateItemButtons. That helper now takes a FindComponent.TwoRendererFader array for its slots, where it used to take FindComponent.ItemSlot, so passing an Image array does not compile. I could widen the helper to accept images. But the helper's signature is where the slot type is being settled, so I allocate both arrays as FindComponent.TwoRendererFader and leave the helper as it is.

The sizing stays as it is: one slot per catalogue entry, whether or not the item is unlocked. The index the helper uses as the button id still lines up with the catalogue. The declarations of ballArray and standArray probably need the same element type, and any code that reads them as images still needs a look. A test should check that both arrays match their catalogue lengths after setup and that every slot is filled.